The handler in OpenJobList that opens the navigation job list switches the settings panel's sub-panels with calls like GameObject.Find(...).gameObject.SetActive(...). GameObject.Find already returns a GameObject, so the extra .gameObject hop adds nothing and is misleading. The visibility of Settings, Controls, Garage and Navigation should stay exactly as it is, with the code written plainly so it is easier to read and maintain.

Before invoking the first job button, the method hides the Settings, Controls and Garage children of UI/SettingsPanel and shows Navigation. Each of these four calls goes through GameObject.Find(...).gameObject. The .gameObject property of a GameObject returns the object itself, so the hop is redundant. It suggests the Find result is a component, which it is not. Calling SetActive directly on the returned GameObject does the same thing, with the same false, false, false, true values. If Find returns null, the call fails at the same point either way, so nothing about missing objects changes.

I am not caching the lookups or restructuring the method here. The other Find calls, the onClick.Invoke sequence and the Image enabling all stay as they are. This belongs with other small cleanups in the project, such as FindObjectsOfType<AudioSource>() and clearer local names, and none of them is meant to change behaviour. A check only needs to show that opening the job list still leaves Navigation active and the other three panels inactive, with Job1 selected.